The shift-register simulation has two problems. When the register shifts, slot 0 is marked empty but still holds the previous entry's data in usPutOnData[0]. That stale value can be read as if it were real. Also, when the entry switch's device kind is 0 (unconfigured), the input check indexes the device-address table at -1 and does not skip cleanly. Slot 0 should be fully empty after a shift, and an unconfigured entry switch should be skipped without error.

Right now the shift loop moves usPutOnData down by one position. It then clears only sShiftRegBody[0] and leaves usPutOnData[0] holding the last input until the next entry overwrites it. The comment says this is on purpose, but anything that reads slot 0's data without checking the occupancy flag sees a ghost value. I'll clear usPutOnData[0] together with the flag and update the comment. Other code may rely on the old value staying in slot 0, and that still needs a look.

The input check reads sDevKind from Ari_SwDev[0] and at once computes iOpeNmb using iDevTopAdr[sOpeKind - 1]. With a kind of 0 that index is -1, which means an out-of-range access. The existing guard, iOpeNmb < 0, comes too late to help. I'll return early when sOpeKind is 0, before the table is touched, so an unconfigured switch is skipped the same way a negative offset already is, and the previous value is not updated.

Tests should cover two cases. First, after a shift, both fields of slot 0 are zero. Second, with a device kind of 0 the routine returns without throwing and without changing any state.